Pattern groups in a syntax language can be compiled: their look-behind and look-ahead regexes are built, but a group cannot yet answer whether it matches the text at a given offset. The new renderer needs that answer to cut a document into tokens. Each group should report how long its longest match is at an offset, and which pattern produced it. Regex and explicit groups should both work. Explicit keywords must respect case sensitivity and must not match inside a longer word. Empty matches should never count. Without this, documents cannot be tokenized, so highlighting and outlining cannot work.

Today the pattern group only prepares itself. After macro expansion it builds lookBehindRegex as a \G(?<=…) regex and lookAheadRegex as a \G(?:…) regex. Nothing yet applies these regexes or the group's patterns to text at an offset. The lexer that walks states and frames needs a single call that answers "does this group match here, and how long is the match?" I will add an internal Match method that returns the length, gives the winning LexicalPattern through an out parameter, and returns 0 when nothing matches. Returning a length fits how the renderer advances position and compares groups.

The look-behind check comes first because it costs little and is shared by all patterns. If it fails, I return 0 at once. Then I try every pattern and keep the longest one. Regex patterns use pattern.Regex.Match(text, offset). This probably relies on each pattern's own regex being anchored with \G, which I should confirm where those regexes are built. Explicit patterns use a separate helper. A candidate counts only if it is strictly longer than the current best, so zero-length regex matches are dropped and the first pattern wins a tie. The look-ahead is checked at offset + length for each candidate, not once for the whole group, because a shorter pattern may pass the look-ahead where a longer one fails.

For explicit patterns I compare with String.Compare over the substring, using Ordinal or OrdinalIgnoreCase depending on caseSensitivity. That is why System now has to be imported. An empty pattern or one that runs past the text fails immediately. Word boundaries are checked only on the side where the pattern's own edge character is a word character, using language.IsWordCharacter. That way "if" does not match inside "gift", but an operator such as "+" still matches next to letters. The language is passed in because word characters belong to the language, not to the group.

Tests should cover these cases: the longest pattern wins; a keyword embedded in an identifier does not match; case-insensitive explicit matching works; a failing look-behind gives 0; the look-ahead picks among candidates; and an empty regex match is ignored. The renderer and lexer tests will exercise most of this through whole documents.